The upload page's click handler is hard to follow because its locals have meaningless names. `f2` holds the path returned when the uploaded file is saved, and `str1` holds the HTML anchor that is handed to the parent page for the worklog case. Rename them to say what they hold so the handler reads clearly. Behaviour must not change.

The handler calls AppHelper.SaveFile(this.f) and keeps the result in `f2`. That value is used as the href of an anchor. The anchor is built into `str1` in one of two branches. When TextBox1 is empty, the link text is the HTML-encoded short file name. Otherwise it is the HTML-encoded title. When the "f" query string is "worklog", `str1` is JavaScript-string-encoded and passed to parent.SetHtml in a registered client script block.

I'll rename `f2` to `savePath` and `str1` to `link`, because those names describe the values. I'm only renaming, not restructuring. The two branches differ only in the link text and some spacing, but merging them would change the emitted markup slightly, so they stay as they are. I'll keep the "uploads" script key and both encoding calls exactly as they are. The only other use of `str1` is the RegisterClientScriptBlock call, and it has to pick up the new name. I'm doing the same kind of cleanup elsewhere (`buffer2` to `hash`, `cmd1` to `cmd`). A check should confirm that the generated anchor and script text match what they were before, both with a title and without one.